The shop gear detail popup shows the wrong main stat for a gear item: it reads "Attack +30" when that item's main stat is crit chance and should read "CritChance +30%". After upgrading gear in the hub, the screen should also show the current stat values, including the "%" sign for percentage stats, so players see what the upgrade bought them.

In ShopGearDetailPopUp, tf_gearMainStat comes out as "statsName.Attack +30" for a gear whose main stat is crit chance. The popup probably resolves the main stat from the wrong source, such as a default or the first stat entry, instead of the gear's own main stat. It also prints the value as a flat number, with no "%". tf_setEffect in the same popup already renders "statsName.Defense +10%", so percentage formatting exists somewhere. I want the main stat to follow the same rule: take the stat type from the gear definition, then decide flat or percent from that type rather than hardcoding one format.

On the hub upgrade screen, after upgrading to level 8 for 2 × 4800 soft, the tf_statValue fields should show the refreshed values, "+315" (flat) and "+8%" (percent). The screen probably has to be refreshed after each upgrade, and I still need to check where it gets its values. The tests should pin down the exact text and positions for both a flat and a percent stat, so a mix-up between the two formats shows up.